When a host creates a private room, their own entry is not set up right after the list is cleared, so the room's player list and count can be wrong. The host also keeps sending the room's players ("011") after the match starts counting down. Players should keep the list they had when the countdown began.

When the room-creation reply comes in, the code splits it on '|'. It takes the room id and the host's own IP, and calls GameAddClientClear. Then it fills the room id text and the player total from clientInfos.Count. Nothing puts the host's own name back after the clear, so the host's entry is probably missing when the total is shown. I'll call GameGetClientUserNameByID(clientSelfId) right after the clear. I still need to check whether that call changes clientInfos.Count, or only fills in the name.

GameGetRoomInfo loops over clientInfos. It skips the host itself, and skips everyone but the target when clientId is 0 or more. Nothing checks PlayerP2PNet.gameStatus, so a join or a refresh during the countdown resends "011" to players. I'll add gameStatus != 0 to the existing skip condition. An early return would do the same. Keeping it in the one skip test matches how the method already filters, and it covers both the broadcast case (-1) and a single target.

A test should check two things. First, no "011" is sent for any clientId once gameStatus is not 0. Second, right after a room is created, the host's own name is in place.